Colour marks picked in this form do not always come back as the colour that was chosen. A colour set through the first colour picker reappears with red and blue swapped, and the other pickers save values of varying length, so black, for example, is stored as a single digit. Every picker should save a colour that reads back exactly as picked.

All three pickers in this form build a hex string and write it into a table. `ColorPickerDropDown1_SelectedColorChanged` takes `Mid(Hex(SelectedColor.ToArgb), 3, 6)`, which gives RRGGBB. `ColorPickerDropDown2` and `cp진료실색지정` use `Hex(ColorTranslator.ToOle(...))`, which gives BBGGRR with leading zeros dropped. The code that reads these values probably turns them back into colours with `FromOle`, so the ARGB form comes back with red and blue swapped. The OLE form keeps the right channel order, but its length varies: red comes out as "FF" and black as "0". I want every picker to store the same fixed six-digit OLE value.

I could instead move the readers over to RRGGBB. But two of the three pickers here already write OLE order, and that seems to be what the readers expect, so the one ARGB picker is the one to change. Each value goes through `Hex(ColorTranslator.ToOle(...)).PadLeft(6, "0"c)`. Its six-digit form matches the old six-character `Mid` slice, and it fixes the short values from the other two pickers. frmYscode builds its colour strings from `ToArgb` in the same way and needs the same fix. A test should pick pure red, read the list back and check that the row is red, not blue. A black pick should store "000000".